The flag on WelrinorUILib.GetMyLerpResolution is named testMode, which misleads readers. What it probably controls is whether the resolution lerp value is recomputed. The parameter is being renamed to forceRefresh. Every caller that passes the flag by name, including the resolution-driven layout spacing and position code, must use the new name so the project still compiles and the layout behaves as before.

ResolutionLayout calls WelrinorUILib.GetMyLerpResolution three times, each with the named argument testMode: false. The calls lerp the GridLayoutGroup spacing between minSpacing and maxSpacing, or the HorizontalOrVerticalLayoutGroup spacing on the x component, then lerp the RectTransform's anchoredPosition between minPosition and maxPosition. A named argument is bound to the parameter's name. Once the library calls it forceRefresh, these calls stop compiling. I could drop the name and pass false by position, or rely on a default if there is one. Keeping the name at the call site makes it clear that these calls ask for no refresh, so I only change the name.

The value passed stays false in all three places, so spacing and position should come out exactly as they do now. I still need to search the rest of the project for other callers that use testMode: by name. A check should confirm that the layout gets the same spacing and anchoredPosition at a known resolution as it did before the rename.